Code that reads text from the shared string table is hard to follow because the table's lookup method has a meaningless name, `ebv4ZCnsrS`. In `RevisionCounter.CountRevisions`, every XPath query, attribute name and default value goes through that call, so a reader cannot tell what is going on. The same name appears in the installer, the hand-history parser and the page cache. I want the lookup called by a name that says what it does, used the same way everywhere, with no change in behaviour. The same ids should return the same strings.

Today `CountRevisions` runs a query from string-table entry 35324. If nothing matches, it returns 1, meaning only the current revision. Otherwise it takes the last match's children through query 35346 and reads a current node through query 34846, falling back to an empty string. For each child it reads three attributes: status, before and after. Any that is missing defaults to entry 32668. It also reads an id attribute, which defaults to empty. An id goes into the `HashSet` when it is non-empty, not already there, and one of three things holds: the status differs from the default, the after value equals the default, or before and after differ. All of these strings come from `Resources.StringTable.ebv4ZCnsrS(int)`.

Nothing here is broken. The problem is readability. The name `ebv4ZCnsrS` says nothing, so every line reads as noise, and the counting rule is hard to check against its own comment. The fix is to give the lookup a plain name, `GetString`, and call it that at every site.

I could leave the old method and add a descriptively named wrapper that forwards to it. That would leave two names for the same thing, and new code could pick either. A straight rename keeps one entry point and makes the call sites read as intended. The same cleanup applies to other unclear names that sit next to these calls in the sibling files:
- the `Log2` and `LogSource` members become `Info`, `Warn` and `GetCurrentMethod`;
- the `XmlHelpers` finders become `FindElement` and `GetDescendant`;
- the resolver interface becomes `ITableNameResolver`.

Renaming them together avoids a half-readable state. Each new name should describe what the member does, judged from how it is called, not guessed from its text.

This has to stay a pure rename. Every call keeps the same integer argument, and I must not decode or change the table contents. The conditions in `CountRevisions` must keep their exact shape: the default comparison stays on the status and after values, and the duplicate check stays in place. The risk is a missed call site. The compiler will catch direct references, but I still need to check whether anything reaches the old name by reflection or string, and whether other assemblies call it.

For tests, `CountRevisions` should still return 1 for a document where the first query matches nothing. It should count each id only once when it repeats across children. It should skip children with an empty or missing id. It should include an id only when the status differs from the default, the after value equals the default, or before and after differ. Running the existing tests for the installer, parser and page cache before and after the rename should give matching results.